When a cloud item purchase is refused by the server, the player sees nothing explaining why. Only a successful buy has any effect. A refused buy should show the server's error text to the player, so a failed purchase no longer looks like a silent no-op.

OnBuyResult reads the "result" code from the reply. When the code is 0, it marks the item's keyId in m_dirtyKeys so that its detail is refetched. Either way it raises Evt_BuyCloudItem_Result and CloudBuyItemResult with the code. When the code is nonzero, nothing tells the player what went wrong. Whatever listens to those two events probably doesn't turn the code into text, though I still need to check. I'll add an else branch that calls UILogicManager's ShowErrorMessage with the code. This matches how the treasure dig's OnRaffle will handle a refused dig. Both events still fire afterwards, so existing listeners see no change.

Doing the message centrally here is better than asking each event listener to show it, because that could show the text twice or not at all. I also need to make sure no listener already pops its own error, or players would see two messages. A test should check three things. A nonzero result shows exactly one error message and adds no dirty key. A zero result shows no message and marks the keyId dirty. Both events fire in both cases.